Calling Clear() on the TTS playback component while a clip is playing leaks that clip. Only clips still waiting in the queue get destroyed, so the one already being played stays in memory. Clear() should free every clip the player owns, including the current one.

Right now Clear() stops playbackCoroutine, stops audioSource if it is playing, and then destroys whatever is left in clipQueue. The existing comment even says the current clip is dropped without firing OnClipFinished and without being destroyed. The playback loop has already dequeued that clip and handed it to audioSource, so nothing tracks it anymore and it leaks on every interruption. The fix is to destroy audioSource.clip in Clear(), but only when isPlaying is true, which means the loop was running and owned that clip.

Without the isPlaying guard, Clear() could destroy a clip on the source that the loop never dequeued. I also check that audioSource and its clip are non-null. The comment needs rewording so it says the current clip is now destroyed too. A test should interrupt playback mid-clip, call Clear(), and check that the playing clip is destroyed along with the queued ones and that OnClipFinished does not fire.